The test driver reads and writes the GUI stub's public fields `click` and `drawn`, whose lowercase names break the PascalCase convention used by the other stubs, such as `Input.Touches`, `AudioSource.Played` and `iPhoneUtils.Vibrations`. They should follow that convention so the harness reads consistently, with no change in behaviour.

When the driver handles a "tap", it adds a Began touch to `Input.Touches` with the y value flipped against `Screen.height`. It also sets `GUI.click` to the raw (x, y) and steps twice. The screen dump joins `GUI.drawn` with "; " on the "gui:" line. Both members are lowercase. Several other stub members this driver uses are PascalCase, though `Screen.height` and `Application.loadedLevelName` are not, so these two stand out. They should become `Click` and `Drawn`.

The rename itself happens in the GUI stub class, which lives elsewhere. Anything else that reads or writes these members also needs a look. That probably includes the stubbed button or label methods that append to the drawn list or compare against the click point, and wherever the click is reset after a frame. Only the names change: the values, the y orientation and the output format stay exactly as they are. A test should confirm that a scripted tap still lands on the same GUI button. It should also confirm that the "gui:" line of the dump comes out identical to what it was before.